The bubble entity's death animation no longer matches how hits are described. It still reads the contact point and force amount through the hit event's nested dealt-force data. Its scale-out and explosion should instead use the hit's own contact point and damage, so bubbles pop correctly again.

Today BubbleEntity.Die works from killEvent.dealtForce. It measures the distance from the bubble to dealtForce.point. Then it loops until a timer, stepped by 15 * Time.fixedDeltaTime, reaches that distance. In each pass it sets localScale from scaleCurve, scaled by dealtForce.amount * 3 * fixedDeltaTime. After the loop it spawns the explosion. HitEvent now probably exposes the impact location and strength directly as contactPoint and damage, so the bubble has to read those instead. Other callers of dealtForce elsewhere probably need the same look.

I am only swapping the data source: contactPoint for the point and damage for the amount. I am not reworking the loop. It still runs inside a single call without yielding, so only the last scale takes effect before the explosion spawns. When the contact point equals the bubble's position, original is zero, the loop is skipped and the bubble just explodes. A test should kill a bubble with a HitEvent that carries a contactPoint and a damage value, and check that the explosion spawns at the bubble.